Tiles are dropped from drawing whenever none of their four corners falls inside the view frustum. A large tile, or one that straddles the view with its corners off-screen, disappears even though part of it should be visible, which leaves holes in the image. Only tiles that truly lie outside the view should be skipped.

The loop over mGrid sets part.sampling to 0, which Render skips, when all four of DestA, DestB, DestC and DestD lack a value. In effect, a tile counts as visible only if at least one corner projects inside the frustum. That test has false negatives. A tile whose corners all sit outside, on different sides, can still cross the visible region, for example when the camera looks at the middle of a big tile, and it gets culled wrongly. The sound conservative test is the opposite one: a tile is skipped only if all four corners lie on the outside of the same frustum plane.

I will write a helper that takes the tile's source rectangle, SourceX and SourceX plus SourceWidth on x and SourceY and SourceY plus SourceHeight on z. For each of the six planes in frustum it checks f[0]·x + f[2]·z + f[3] at every corner. The y term is left out, which probably assumes the tiles lie at y = 0 in scene space. That needs confirming, along with the sign convention that a value of 0 or below means outside. A value of exactly 0 counts as outside, so a tile that only touches a plane is dropped. There will be some false positives near frustum corners, which only costs extra draws. A test should pin down that a tile spanning the whole view with every corner off-screen keeps a nonzero sampling, and that a tile fully behind one plane gets 0.